The property setters in the PQR class that append a new bound (width, low, high) to the items arrays use a local counter called `anz`, and the private helpers that get and set a timestamp bound take a parameter named `itemsChoiceType2`. Neither name says what it holds. That makes the array-growing logic and the bound lookup harder to read and review than they need to be. The variables and parameters should get names that say what they mean. Behaviour must stay exactly the same, including how new slots are appended and how a missing bound gets its slot.

The code already works. The problem is how well it reads. Each of the three setters for width, low and high ends with the same block. It stores `items.Length` in an `int anz` and builds a `QTY[]` one element larger. It copies the old items across, puts a fresh `PQ` or `IVXB_TS` in the last slot and swaps the array in. Then it reuses `anz` for `ItemsElementName.Length`, grows that array the same way and writes the matching `ItemsChoiceType2` tag. Finally it stores `value` at `items[anz]`. The name `anz` gives a reader no help. What it holds is a length, and at each use that length is the index of the slot being appended. So `length` is the honest name, and it reads naturally in expressions like `new QTY[length+1]` and `ItemsElementName[length] = ItemsChoiceType2.low`.

The two private helpers, `getIVXB_TS` and `setIVXB_TS`, take an `ItemsChoiceType2` parameter named `itemsChoiceType2`. That only repeats the type name. The methods are only ever asked about a low or a high bound of an interval of timestamps. `setIVXB_TS` makes this plain: when the tag is missing it checks the parameter against `ItemsChoiceType2.low` and otherwise assigns `high`. So I'll call it `bound`. Then `ItemsElementName[i] == bound` and `System.Array.IndexOf(ItemsElementName, bound) < 0` read as what they do.

I considered pulling the repeated grow-and-append block out into one shared helper, because the three setters are nearly identical. I'm not doing that here. It changes structure and needs a closer look at how the setters differ, such as `PQ` versus `IVXB_TS` for the placeholder. A pure rename keeps the change mechanical and easy to check. I'm also keeping the reuse of one local for both array lengths. Splitting it into two variables would be tidier. But the two lengths are supposed to be equal anyway, and keeping one variable keeps the logic identical.

I need to watch one subtle point in that logic. The final write is `items[length] = value`, and by then `length` holds `ItemsElementName.Length`, not `items.Length`. The rename must not change which value the last index comes from. Every occurrence has to be replaced in the same order, with no reordering. In the same way, the `low = null` / `high = null` calls in `setIVXB_TS` go back through the property setters, which run this same append block. Those calls stay exactly as they are.

Both renames are local: one is a method variable and the other a parameter of private methods. Callers pass the parameter by position, so nothing outside the class needs to change. I'll check that no other reference to `anz` is left in these setters after the edit, and that the file still compiles.

There is no new behaviour to test. The existing behaviour is worth pinning down, though, if it isn't already. Setting `low` and then `high` on a fresh instance should give matching `items` and `ItemsElementName` arrays with the right tags. Setting a bound that was absent, such as `high` after reading XML that had only a low value, should append a slot and store the date there. Reading each bound back through `getIVXB_TS` should return the assigned `DateTime`, or null when the slot is empty. These tests should pass unchanged before and after the rename.